The server list screen no longer compiles against the current Photon API, because the room list it reads is not an array of `Room`. The lobby needs to build its server buttons from the room list again, so players can see and join available rooms.

Start calls PhotonNetwork.GetRoomList() and stores the result in a Room[], then loops over it with a Room iteration variable to place one button per room. The library returns lightweight room descriptors as RoomInfo, not full Room objects, so both the declaration and the foreach type are wrong. The fix is to type the array and the loop variable as RoomInfo. Casting or converting to Room would be wrong, since Room describes the room you are in, not listed ones. The loop body reads ri, so any member it touches must exist on RoomInfo. That still needs a look, as do any other scripts that call GetRoomList.

This leaves the fixed array of 100 GameObjects alone, so more than 100 rooms still throws on indexing. The running position also still grows by a cumulative offset, not a linear one. Both are outside this fix. A test should pin down that an empty list and a few rooms each produce the matching number of buttons.